Local variable names across the ResourceManager code are terse and unclear (fr, ttid, ttkf, tserret, addtr, ddr, mcoutine), which makes the save, load and cleanup routines hard to read. Rename them to descriptive names so maintainers can follow the code. Behaviour must stay exactly the same.

In SaveLocalImgResInfos the SecureFileWriter is held in a variable called fr. It creates the file at GetLocalInfoPath(), writes a two-byte UInt16 record count, serializes each ImageResInfo, and saves. The name reads like "file reader", which is misleading for a writer. I'm renaming it to writer and leaving every call the same. The comment about Convert.ToUInt16 throwing OverflowException above 65535 records stays as it is. Changing that is a separate decision, and a rename should not alter behaviour.

The same pattern appears in SaveLocal3DModelAssetBundleInfo, so it gets the same rename for consistency. The other opaque locals get names that say what they hold: ttid becomes targetid, ttkf becomes info, tformsync and tserret become abr and ab, addtr and ddr become key, and mcoutine becomes rescoroutine. These are pure local renames, so no test should change. The existing save and load round-trip tests should still pass, and the files they write should be byte-identical.